When the CSV writer pads fields with double quotes, a field that begins or ends with a quote but not both is never wrapped in outer quotes, even when it contains a space, newline or separator. For example, say "hi" comes out unwrapped and breaks the column. Only a field quoted at both ends should be treated as already wrapped. Everything else should be quoted when needed.

In PadWithDoubleQuotas, after embedded quotes are doubled, the field is wrapped when its first character is not a quote, its last character is not a quote, and it contains one of the specialChars (space, newline or the separator). Because those three tests are all joined with AND, a quote at either end is enough to skip wrapping. So say "hi", whose inner quotes become doubled, ends with a quote and gets written bare even though it contains a space. I'll regroup the condition so that "already wrapped" means a quote at the start AND a quote at the end. That means the two not-equal tests are joined with OR inside parentheses, and then ANDed with the IndexOfAny check.

The Substring calls stay valid because the empty case returns earlier, and I'll note that rule in the comment and the summary, with the say "hi" example. A single-character field consisting of one quote counts as quoted at both ends, which is the same outcome as before. A test should write one field with a quote only at its end and another with a quote only at its start, for example "hi" you. It should assert that each comes out fully wrapped with its inner quotes doubled, followed by the trailing separator.